The command-line driver exits with an unhandled exception whenever a command is mistyped. Examples are "drag" with a missing target, "wait" with a non-numeric value, and "key" with an unknown key name. One typo ends the whole session, so any scripted or interactive run is lost. A malformed command should print the list of valid commands, the same way an unknown command does today, and the session should carry on reading input.

Main reads lines in a loop, echoes them, and dispatches on words[0] through a switch. Unknown verbs fall to the default branch, which prints the command list. Known verbs assume their arguments are present and well formed. "drag" indexes words[1] and words[2]. "wait" calls float.Parse. "key" calls Enum.Parse<KeyCode>. A missing word gives an IndexOutOfRangeException. A bad number gives a FormatException. An unrecognized key name gives an ArgumentException. Nothing catches any of these, so Main ends.

I could validate arguments in each case by checking words.Length and using TryParse, but that spreads checks across every branch. Wrapping the whole switch in a try and printing usage on failure is smaller and covers all verbs the same way. I'll lift the usage text into a constant so the default branch and the handler share it. I'm filtering the catch to FormatException, ArgumentException and IndexOutOfRangeException on purpose. A blanket catch would also hide real failures thrown from Host.Click, Host.Drag or Engine.Frame. The downside is that an ArgumentException raised inside the host, for example when a name isn't found, would now print usage too. That probably needs a look at what Host throws. Also, "return" for quit inside the try still exits Main normally.

Tests should feed "drag a", "wait abc" and "key NotAKey" and check that usage is printed and the next command still runs. Another test should confirm that "quit" still ends the loop.